On phones set to a locale that writes decimals with a comma, such as French, online scores and stats break. Run times are sent to the high-score server in the local number format. World stats and world high scores are read back using the local format, so "20.5" is misread or fails to parse. The world high-score reader can also trip over a cached score list that ends with empty entries. Separately, the main menu requests a new banner ad every time it opens. Times should round-trip correctly in any locale, and the ad should load once per game.

Today `HSController.PostScoreOnline` builds both the hash input and the `time` query parameter by concatenating a float. That uses the current culture, so under fr-FR the server receives something like "20,5". On the way back, `StatsObject` reads world best and total times with a plain `float.Parse`, and `HighScore` does the same for each listed score and for the value saved into "Babel100Best". All of these follow the current culture, so a dot-formatted value coming from the server is misread on a comma locale. The fix belongs at those boundaries. Each float that is written for the server or read from it should use `CultureInfo.InvariantCulture`. The hash and the URL must use the same string, or the server will reject the hash. I would rather not force the thread culture for the whole game, because that would override the player's locale everywhere else. The `int.Parse` calls for finish and try counts can stay as they are, since integers have no decimal separator.

The parse loop in `HighScore` steps by three and reads `data[i + 2]`, but it is guarded only by `i < data.Length - 1`. When the split data ends in a partial group, which is probably what the trailing newlines in a cached list produce, the loop reads one element past the end. Tightening the guard to `data.Length - 2` makes sure the score slot exists before it is read.

`MainMenu.Start` constructs a `BannerView` and calls `LoadAd` each time it runs, and going back to the menu probably runs it again. Holding the banner in a static field and creating it only when that field is null gives one banner for the whole game. It also survives the menu object being rebuilt, which an instance field would not.

The tests need to pin down each of these fixes. For the banner, I record `BannerView.requested` right after reaching the menu and assert it is unchanged after cycling through every screen and back. For posting, I switch the current culture to fr-FR before finishing a run, so the posted time must still be valid for the server. For world stats, I post 20.5 instead of 20 so a decimal point actually appears. Best becomes 20:50, and the average of 30 and 20.5 becomes 25:25. The world screen is read under fr-FR, and I then go back to invariant culture for the later list presses so those steps check only ordering and selection. For the offline path, I seed a `rawDataScore` entry that ends in blank lines and check that "No Connection Found" still appears instead of an exception.

Because the tests now change `CultureInfo.CurrentCulture`, the shared `GameTest` base has to save the culture when it is constructed and restore it in `Dispose`. Otherwise fr-FR would leak into whatever test runs next.